In the Strip Chart marker function panel, once Marker Zoom is turned off at the resolution limit, it stays off after the user steps back out with Previous Zoom. It comes back only when the zoom count returns all the way to zero. Users at a coarser level should be able to zoom in again without first leaving zoom completely. The panel key and the remote action should stay in step. The Disturbance Analyzer panel needs the same fix.

The update handler reads the NMarkerZoom count. At zero it disables Previous Zoom and Zoom Off, and it enables Marker Zoom on both the panel key and the dictionary action. At any nonzero count it enables Previous Zoom and Zoom Off but leaves Marker Zoom as it is. Zoom can be disabled by the limit check in OnMarkerZoomClick, and the existing comment says nothing else turns it back on except the return to zero. So going from, say, level three to level two leaves Zoom greyed out even though the view is no longer at the limit.

I don't want to re-enable Zoom on every nonzero update. That would undo the limit check right after a zoom-in click reaches the limit. The signal I need is direction: if the count is lower than the last value seen, the user zoomed out and the next zoom-in has room again. I'll add a field, m_lastMarkerZoomNum, compare against it, and update it on every call. It starts at zero, so the first nonzero update doesn't count as a zoom-out. A drop to zero is handled by the existing branch. In the nonzero branch a drop enables both m_markerZoom and MarkerZoom1, keeping the key and the remote action in step. The comment needs rewording to match.

The Disturbance Analyzer panel has the same logic and gets the same change. Tests should pin down four things. Zooming in to the limit leaves Zoom disabled. One Previous Zoom step re-enables it on both the key and the action. Zoom Off still re-enables it. A repeated update at the same count does not re-enable it.